Several report viewer forms, including FormKTH04CViewer, register a bold "dynamic font color" rule in their designer setup. Most of these rules carry conditions that look meaningless or leftover, such as ";Loale;PL;0.00", "-999" or a literal placeholder. The viewers should show rows with their normal styling, with no leftover conditional bolding rules attached when the form is built.

Right now InitializeComponent in FormKTH04CViewer creates a RALNOBEX.PublicClass.DynamicFontColorClass and sets White back color, Black font color and a Tahoma 8.25 bold font. Its condition is ";Loale;PL;0.00". It then adds the object to this.DynamicFontColors. The condition string does not look like an expression a row could match. The same pattern sits in FormKTH16Viewer, FormKTH05Viewer, FormKTH05AViewer, FormKTH02TUViewer, FormKTH03CViewer, FormKTH22CViewer and FormKTH04AViewer. Each has its own odd condition, and the fonts vary between Tahoma, Arial, Microsoft Sans Serif and others. So in each case this is probably a copied template entry, not a rule anyone meant to set.

I'll delete both the local declaration and the block that sets the properties and adds the rule, in every one of these viewers. That way no entry lands in DynamicFontColors at all. Changing each condition to something harmless would leave dead setup behind. I leave the DynamicFontColors collection itself and the base class alone, because other forms may still fill it on purpose. That needs a look. A test should open each viewer, confirm DynamicFontColors is empty after construction, and check that the grid draws rows without forced bold.